The catch block that logs log-file monitoring errors builds its message with redundant calls, such as ToString() on values that are already strings. It should read cleanly and write the same error text to the log, which keeps failures easy to diagnose.

When the log-file monitor catches an exception, it builds a message from ex.Message, ex.Source, ex.StackTrace and the matching inner-exception fields, then passes it to LogError. Source and StackTrace are already strings, so the null-conditional ToString() calls on them do nothing. String interpolation already turns a null into empty text, so dropping ?.ToString() leaves the output the same. The one null guard that matters is InnerException?, because InnerException can be null. I keep it, and I keep the ?. on the inner properties, since they hang off a reference that may be null.

I am not restructuring the message, for example by logging ex.ToString(). That would change the format and the content that people reading the log rely on. The same kind of tidying is going on in other files, so this stays a pure simplification. A test should throw an exception with and without an inner exception and check that the logged text matches the current format. Empty segments should appear where the inner exception is missing.